When a report has sub-reports whose filters use a field already collected for condition evaluation, building the filter conditions fails on a duplicate key. Such reports should evaluate their conditions normally. The field should be registered once, not cause an exception.

Right now, for each sub-report from GetReportEtSousReports, I gather its fields and hidden fields. Calculated and constant fields are left out, and so are fields its filter does not contain. Each one goes into valueToEvalCondition with Add, keyed by champConditionCasheCondition[champ]. The existing comment already admits that Add throws when an earlier step has put in the same key. Two sub-reports filtering on the same field, or a sub-report reusing a main-report field, is ordinary. The throw turns that into a broken report.

I am switching to the indexer assignment. It inserts or overwrites and does not throw on a duplicate key. I could guard with ContainsKey so the first entry wins. But the key comes from the field through champConditionCasheCondition, so a later value should map to the same condition. Overwriting is probably equivalent to keeping the first entry, though I should check that the key and value correspond one to one. I will update the comment too. A test should build a report where a sub-report filter reuses an already added field. It should check that no exception occurs and the condition evaluates once.